When the device stays busy, the Receive button hangs the client forever. It keeps re-sending verify and shoot requests every 200 ms until the status turns 1. Receive should give up after a few failed attempts so the form stays usable. Struct-to-bytes conversion should also stop handing out a pointer to an array that is never actually pinned.

btnReceive_Click has two unbounded loops. It calls btnVerify_Click, then btnShoot_Click, sleeping 200 ms each time, and leaves only when nStatus is 1. A device that keeps answering with status 0 therefore blocks the UI thread for good. I add a counter to each loop, reset between them, and return from the handler once the count passes 1. The device then gets two tries per step before the receive is abandoned. Breaking out and falling through to the packet loop would be wrong, because the device never acknowledged. A test should drive a fake device that answers every verify with a non-ready VERIFY_ACK and assert that the handler returns.

Struct2Bytes calls Marshal.UnsafeAddrOfPinnedArrayElement on a byte array that nothing pins. The GC could move the array while StructureToPtr writes into it. I pin it with GCHandle.Alloc(Pinned), take AddrOfPinnedObject, and free the handle in a finally block. The same helper in the other Client_UI file gets the same fix, so both copies behave alike.